The rule that picks a CFDI's IVA transfers at a given rate is written out twice when the 2025 DIOT is filled in: once for the 16% acts and once for the 0% base. Each copy parses TasaOCuota and filters on tax 002. I want that rule kept in one place so both figures use the same logic and later fixes cannot drift apart. The computed amounts must not change.

Today, when the 2025 DIOT is built for a CFDI, ValorActosGravados16 and IVA0 each run their own filter over traslados. Each filter keeps entries with Impuesto "002" and a non-null TasaOCuota that parses with the invariant culture to the wanted rate: 0.16m for one, 0m for the other. The 16% figure sums Importe, and the 0% figure sums Base. The exempt figure filters on TipoFactor "Exento" instead of a rate, so it does not fit the same shape. I leave it as it is.

I'll put the rate filter in a local function that takes the rate and returns the matching traslados. Each field then applies its own Sum. Passing the rate as a decimal keeps the exact comparison with decimal.Parse unchanged, and the null check still runs before parsing, so a missing TasaOCuota is still skipped. A shared static helper is an option, but only this method uses the filter and it closes over traslados, so a local function is enough. The same cleanup is happening elsewhere: the copying of a csDIOT2025 into a csDIOT moves into xBasic.ConvierteDIOT2024. This file doesn't need that. A test should pin down that mixed traslados give the same totals as before: 16% Importe, 0% Base, exempt Base, with null-rate entries ignored.